Parts of the puzzle game code are hard to read and easy to misread. The fever reset writes a bare number into each puzzle's color instead of saying "white". Two helpers that compute the share of white blocks keep the total block count in a variable called `whiteNum`. Loop variables that walk over all puzzles are named as if they were dragged puzzles. Some throwaway temporaries only get in the way. The popup code compares integers where it means enum states. Game behavior should stay exactly the same, and the intent should be plain to whoever next tunes these rules.

Right now the fever start loop sets `puzzle.PuzzleColor = 7`, which only works if a reader already knows that 7 is the all-bits white value. Everywhere else in `PuzzleManager` the code compares against `ColorBit.WHITE`, so I want to write it that way here as well. Before I do, I have to confirm that `colorBit.WHITE` resolves to the same value as the old literal and is reachable under that name from this spot. Elsewhere the file reaches it through `MonoSingleton<PuzzleManager>.instance.ColorBit.WHITE`, so the lowercase `colorBit` probably names a field on this class, and the compiler will tell me if it doesn't.

The naming problem in `WhiteParam` and `HelpDrop` is worse than cosmetic. `whiteNum` holds `puzzles.Length`, and `currentNum` is the one that counts white blocks. Reading `currentNum / whiteNum` makes it look as if the white count is the denominator. That invites someone to "fix" the formula the wrong way when they tweak `whiteNumInfectionRate` or the 0.9 threshold in `HelpDrop`. I'm renaming it to `totalNum` so the ratio reads as white over total. The arithmetic stays the same.

In the erase path and in `FeverErase`, the loop that calls `FallSkip()` iterates `puzzles` but names each item `dragPuzzle`, while the next loop really does iterate `dragList`. I'll call the first one `puzzle`. Sibling `foreach` scopes in C# may reuse a name. I still need to check that no enclosing scope in those methods already declares `puzzle`, and a build will catch it if one does. I'll also inline the single-use temporaries: `check` around `WhiteDelete()`, `num` before `Random.Range`, and `target` before masking with `~FerverTarget`. Each was read exactly once right after it was assigned, so `WhiteDelete()` and `FerverTarget` are still evaluated once at the same point. If `FerverTarget` is a property with side effects, it runs the same number of times as before. The separate `int target = FerverTarget;` in the fever start block stays as it is.

The same idea applies to the popup code in the other files. The `PlayerPrefs.GetInt` default for the state key becomes `(int)STATE.FIRST`, which only preserves behavior if `STATE.FIRST` is zero, and I need to check that. The switch on `PopupUtility.getResult()` drops the int casts and matches enum members directly. That works as long as `getResult()` returns the `RESULT` enum, which the old `(int)` cast on it suggests. In the button code, a local called `a` becomes `color`. That read-then-write of the sprite color does nothing, but renaming it is all I'm doing there.

I'm deliberately not restructuring anything further. For example, I could pull the white-ratio computation shared by `WhiteParam` and `HelpDrop` into one helper. That would be a reasonable follow-up, but it mixes a structural refactor into a rename pass and makes the change harder to review. Keeping each edit to something a reader can verify at a glance keeps the risk close to zero.

No test should see a difference. The useful checks pin down the following. After fever start, every puzzle's color equals white. `WhiteParam` returns `1 + ratio * whiteNumInfectionRate` for a board with a known white count. `HelpDrop`'s ratio matches white over total. `FeverErase` still calls `FallSkip` on every puzzle. The fever mask still adds exactly those puzzles whose color has no bits outside `FerverTarget`. A fresh install with no saved popup state still starts in the first state, and each popup result still leads to the same stored state.